Named-variable command strings split wrongly when a quoted value contains the separator character and the quote does not begin the piece, as in `title="a, b", n=2`. The quoted text gets cut apart and the command is rejected or misread. Also, malformed command strings raise a TimeoutException, which is misleading. Quoted values should stay whole, and parse errors should be reported as template errors.

SmartSplitAndTrim matches tokens with a two-way alternation: a whole quoted string, or a run of characters that are not the separator. The quoted branch can only win when a token starts with a quote. For `key="x,y"` split on commas, the match starts at `k`, so the non-separator branch runs greedily up to the comma inside the quotes. The value then breaks into `key="x` and `y"`. The later checks for a leading or trailing quote then reject it, or the pair count is wrong. My fix is to repeat the alternation as one unit, so a token is any sequence of quoted strings and single non-separator characters. A quoted part inside a token then swallows separators. Escaped quotes still work through the `\\.` part. An unterminated quote falls back to matching as a plain character, so the existing quote checks still catch it. I keep the separator escaped inside the character class as before.

Both throws in the named-variable parser use TimeoutException, which has nothing to do with parsing. I'll switch them to TemplateException. I still need to check that it exists in the project and takes a message string. Tests should cover several cases. `a="x,y", b=1` must yield two pairs with the value `x,y`. `a="p=q"` must split on `=` into exactly two parts. A missing or one-sided quote must raise TemplateException.